In the session form, the combo box text that is handed to the financial-year checks is converted to a string a second time, even though it already is one. This redundant call also shows up in other forms and reports. It should be removed so the code reads clearly, with no change in behaviour.

In the session save path, both ValidateFinancialYearUpdate and ValidateFinancialYear get cmbSession.Text.Trim().ToString(). Text is already a string, and Trim() returns a string. Calling ToString() on it just returns the same value and adds noise. I'll drop the trailing call and keep Trim(), because trimming does matter to the validators. The branches around these calls stay as they are: the one-active-session ordering, the "Session Already Exist" message, and the DAYENDSESSION gate.

One edge case is null. Trim() would throw before ToString() ever ran, so removing ToString() doesn't change null handling. The same cleanup applies to txtDisc, txtCode and the BOMDATA report setter, and it's probably worth a quick search for other `.Text.ToString()` uses. A test only needs to show that validation and save give the same results for padded and unpadded session strings as they do now.